In the ARGame UI manager, two methods have placeholder names that say nothing about their job. One is the handler subscribed to PlayerUtils.playerStart, which marks the object as kept across scenes, shows the settings panel and sets up the score view. The other builds the digit-to-sprite lookup that UpdateScore relies on. The form-registration loop and the sprite loop also copy an array into a local before indexing it. Anyone reading or extending this class has to trace each call to learn what it does. The methods should be named for what they do, and the loops written plainly, with behaviour unchanged.

Right now the initialization method registers `test1` on `PlayerUtils.playerStart`. That method calls `MarkAsDontDestroy` with `DontDestroyType.NotSameUI`, turns the settings panel on, registers ScoreView as the HR UI and hides it. `InitView` calls `Start2` just before getting the `AudioSource`, which walks `_numberImages` and fills `allNum`, keyed by each sprite's name converted with `Convert.ToInt32`. Neither name says any of this. The XML comment on `allNum` even names `Start2` as the thing that fills it. I'll rename them to `OnPlayerStart`, which matches the usual event-handler convention, and `InitNumberSprites`. Both are private and used only here: `test1` as a delegate subscription and `Start2` as a direct call. I should still search the project for string-based references such as `SendMessage` or `Invoke` before relying on that. I'll also update the `allNum` summary so it points to the new name.

Both loops follow the same awkward pattern: copy the field into a local array, index it with `for`, then pull the element out again. In the form loop the local even shadows the field `allForms`. A `foreach` over `this.allForms` and over `_numberImages` reads more directly. It visits the elements in the same order and keeps the same `Add` calls. So the existing failure modes don't change: a duplicate form name, a non-numeric sprite name, or a repeated digit still throws. I'm not touching that here, since the existing comments already describe it.

Nothing observable should change. A check should confirm that StartPanel is still the only visible form after init, and that the player-start event still shows the settings panel and hides ScoreView. It should also confirm that `allNum` still holds keys 0 through 9, so `UpdateScore` renders digits as before.